Older marking files saved before the power-drop detection level existed load with that level at 0 instead of the configured default. The same happens to the marking energy threshold max and min in another class. Loading such files should give the same defaults as creating new data.

Today the constructor path uses the default from LmData.Properties.Constants.Default.DefaultPowerDropDetectLevel. The formatter skips field initializers and constructors, though. The deserializing setup, which already resets defaultEastAsianFont and the font slots, never touches powerDropDetectLevel. So a stream without the field leaves it at 0, and the getter's comment even documents this. The other class has the same gap. Its OnDeserializing resets riseAdjustment and a couple of flags, but not markingEnergyThresholdMax (field initializer 999999999) or markingEnergyThresholdMin, whose default there is 100.

I'll set the defaults in OnDeserializing and not patch zeros afterwards in OnDeserialized. A stored 0 may be a real value, and defaults set before the stream is read are simply overwritten when the field is present. Reusing the same constant as the constructor keeps both paths in agreement. The comments on the getter and on markingEnergyThresholdMax need updating. A test should check that a stream lacking the field deserializes to the default, and that a stream carrying an explicit value, including 0, keeps it.